In the eye diagram view, the trigger position marker in the clock strip drifts away from the plotted hit pixels when the view is zoomed horizontally and then scrolled. The marker should stay aligned with the data at every zoom and scroll setting, so users can read timing against the trigger.

The trigger x coordinate is built from TriggerPosition, offset by the gap between SettingsMin and MinTime in HorzResolution units, then scaled by m_nXDotsPerPoint. m_nHorzScrollPos is subtracted only after that scaling, as if it were in screen pixels. The comment says the marker should use the same scale and scroll as the hit pixels, and the hit pixels probably subtract the scroll in point units before multiplying. When m_nXDotsPerPoint is 1 the two orders match. Above 1 the marker moves only one pixel per scroll step while the data moves several, so the offset grows with the scroll amount.

My fix moves the scroll subtraction inside the parenthesised point value, before the multiply by m_nXDotsPerPoint. m_nHorzScrollPos is an int, but the int cast truncates toward zero, so putting it inside the cast can change rounding when the point value is negative. Before changing this I still need to confirm that the hit-pixel drawing really treats the scroll as points. A test should zoom to several dots per point, scroll by a nonzero amount, and check that the marker's x equals the x of a hit at the trigger sample.